The comparison form's tab fields carry misspelled names: comparisionPage and solutionsComparitionPage. They should read comparisonPage and solutionsComparisonPage. Everything that refers to them, including the UI test that looks a tab up by its field name, should keep working.

In the designer code, faTabStrip1 holds two FATabStripItem fields named comparisionPage and solutionsComparitionPage. They appear in construction, in SuspendLayout, in Items.AddRange, in the SelectedItem assignment and in the section comments. I want to rename them to comparisonPage and solutionsComparisonPage everywhere in the designer file. The tab names are probably also set from these identifiers, so those need a check. Any code-behind handlers that reference the fields, such as faTabStrip1_TabStripItemSelectionChanged, still need a look and must follow the rename, or the build breaks.

The test is the trap. It finds controls by string through Ui.Get(form, "comparisionPage"), probably using reflection or the control Name, so the compiler will not flag it. A stale string would only fail when the test runs. I'll change that literal to "comparisonPage" and search the project for other string lookups using either old spelling. The test should keep pinning down that selecting the comparison page by its new name works before the tree-menu source/destination clicks.